Looking up a book that is not registered, by id or by name, currently hands callers Nothing. Callers expect a book object and check its Id and table names, so an unknown book should come back as an empty book instead of causing null-reference failures.

Both GetBook overloads in CLS_Book pass the DAL result straight through, so when _Bloq_DAL.GetBook finds no matching book the caller receives Nothing. The new comment states the contract I want: callers test fields such as the Id and the table names rather than testing for Nothing. Any caller that reads those fields on an unknown book probably fails with a null reference. I fix this at the business layer with If(..., New CLS_BookInfo) in both overloads, one place each, instead of adding a Nothing check to every caller. I leave the DAL alone, because other code may still rely on its returning Nothing.

This only works if a default CLS_BookInfo actually has Id 0 and empty table names. I still need to check its constructor and field defaults, since uninitialised strings would be Nothing, not blank. I should also look for callers that test the result with Is Nothing, because that check never fires after this change. Tests should call both overloads with an unknown id and an unknown name and assert a non-Nothing result with Id 0 and blank table names. They should also confirm that a registered book still comes back unchanged.